When building the daily summary for a date fails partway, the next attempt for that date writes a summary that still carries lines left over from the failed attempt. Each rebuild should produce exactly one line per LOG file for that date, whether or not an earlier attempt failed.

Right now `DailyResearchSpss` fills `_ArySpss[_IntCnt]` for each LOG file under the date folder. It starts from whatever `_IntCnt` already holds. The caller resets `_IntCnt = 0` only when the call returns true. On a failure it goes into the else branch, which I need to re-read to see what it does. Either way the count stays as it was, so the next call for that date appends after the stale entries instead of starting fresh. The summary then contains duplicate or foreign lines. Repeated failures probably also push `_IntCnt` toward the limit of `_ArySpss`. The doc comment even promises that a failure "leaves _IntCnt and _ArySpss as they were", which is exactly the problem.

I could reset in the caller's else branch. But the counter is shared, and another routine runs the same `LoadDataInf` loop, and that loop can also throw partway. So I'll reset `_IntCnt` to zero just before each loop starts, in both places. That way every caller gets a clean list no matter how the previous call ended. The caller's reset on success can stay. The doc comment and the caller comment need trimming so they stop describing the old behaviour. A test should force a failure after some lines are counted, then run again, and check that the summary has exactly as many lines as there are LOG files.